Entities of this type break when used before AcceptChanges has ever run. Calling CancelChanges clears the entity's data, so every property read afterwards throws. IsPropertyChanged and HasDataChanged throw NullReferenceException because there is no baseline to compare against. GetHashCode throws when IdTrx is null.

Newly created, never-accepted entities are normal in binding and grid scenarios, so these calls should work. Cancelling without a baseline should leave the current values in place. Change checks should report "changed" when there is no baseline. A null IdTrx should hash like an empty string.

Right now CancelChanges calls CancelEdit and then sets entityData to null. It only restores a clone of _originalData if one exists. Without a prior AcceptChanges the entity is left with no data, and every property getter that reads through entityData fails. IsPropertyChanged and HasDataChanged read _originalData unguarded, and the comments even document that as a precondition. GetHashCode calls IdTrx.GetHashCode() directly, although the other fields are already mapped from null to string.Empty.

I could take a snapshot in the constructor, or throw a clearer exception. Both would change construction semantics or keep the crash. Instead, I treat a missing baseline as "everything is new". That is what a never-accepted entity really is.

IsPropertyChanged returns true early when _originalData is null. This means it returns true for every column, probably including ones its switch would otherwise report as false. HasDataChanged starts its result from _originalData == null. Because every following line uses ||, none of the comparisons dereference _originalData once the result is already true. CancelChanges simply stops nulling entityData, so without a snapshot the current values stay as they are. GetHashCode substitutes string.Empty for a null IdTrx, which matches how the other string fields are hashed.

The same pattern exists in the sibling entity classes, so they need the same treatment to stay consistent. The comments that state the old preconditions must be rewritten in each of them.

Tests should cover a fresh entity with no AcceptChanges:
- IsPropertyChanged returns true for a column.
- HasDataChanged returns true without throwing.
- CancelChanges keeps the values that were set.
- GetHashCode works with a null IdTrx and equals the hash of an otherwise identical entity whose IdTrx is "".

After AcceptChanges with no edits, HasDataChanged should be false. An edit followed by CancelChanges should restore the accepted values.